In the report view, the content tree panel does not hide and show reliably. When a report has no entries, the panel can stay visible, or the toggle can fire when it shouldn't. The panel should collapse when empty and open when entries exist, every time.

After filling the tree, the code compares the node count under rootNode with contentTreeView.Width. It calls SwitchContentVisible when there are no entries but the width is not 0, or when there are entries but the width is 0. So it treats a width of 0 as "collapsed". But a collapsed tree view's width is probably 1, not 0. The control likely can't be sized to zero, or the collapse code sets it to 1. I should check SwitchContentVisible to confirm. If that's right, a collapsed but empty tree has width 1, which is "not 0", so the code toggles it open again. And a filled tree at width 1 never opens.

The smallest fix is to use 1 as the collapsed width in both parts of the condition and update the comment to match. A test should cover four cases, each of which should toggle only when needed: empty and expanded, empty and collapsed, filled and collapsed, filled and expanded.